When a file-backed setting such as EXTRAS.TXT parses every line successfully, the error report it hands back is null. Callers then have to null-check before they can inspect it. A successful parse should produce an explicit "valid" report so callers and tests can treat every outcome uniformly.

Today ParseLines walks Fields and lines together, stopping at whichever runs out first. It returns an InvalidParameterErrorReport carrying the index of the first field whose Parse fails. If every field parses it returns null, so "no error" is encoded as the absence of a report. Anything that receives the CommandFormatErrorReport through the out parameter on Parse has to special-case null. A test cannot assert on the type of the report either. I want success to return a ValidCommandReport, which probably already exists as a CommandFormatErrorReport subtype; I still need to confirm it has a parameterless constructor.

I also need to update the comment that documents null as the success signal. Before this lands, I should search for callers comparing the report to null. After the change, those checks would treat success as failure. Extra lines are still ignored, and missing lines still leave fields at their old values. A test should parse a file read like Extras, assert the report is a ValidCommandReport, and check that the parsed values landed in the fields.